When a skater is holding the puck as a period ends, the faceoff takes the puck away, but that skater's body can stay set to pass through the puck afterwards. Once stood back up, a skater should collide with the puck normally again.

GetUp now sets State to Skating, resets m_CheckedTime and re-enables m_PuckTrigger, and nothing else. The collision between the skater's body collider and the puck's collider is probably ignored while the skater carries the puck. When the period ends, every skater is stood up through GetUp and the faceoff then takes the puck. Because GetUp never restores that collision, the carrier is left ignoring the puck. I will make GetUp explicitly re-enable collision between m_Collider and the puck's Collider2D. That is harmless when the pair was never ignored, so I do not need to track whether the skater actually held it. I will also extend the comment above the fall logic, since GetUp now restores more than the trigger.

To find the puck I look up the PuckPhysics object from the scene. GetUp is called rarely, so that cost is fine, though caching a reference is an option. It still needs a check that a puck always exists whenever GetUp can run, or the lookup would fail. A test should give a skater the puck, run the clock out to the faceoff, and then assert that the puck has no owner and that the skater's collider and the puck's collider no longer ignore each other.